Every place that adds an effect through `Program.game._EffectMaster_AddEffect` has to downcast the result back to the type it just passed in, such as `SortedAnimated`. Other casts add nothing, such as byte casts on literal instruction IDs. This noise hides intent. Callers should get the effect back as the type they created, with no cast, and nothing the game does should change.

In this file, `InstructionsFromServer` compares `byInstructionID` against `(byte)0`, `(byte)1` and `(byte)2`. The byte is widened for the comparison anyway, so plain literals give the same branches. Further down, the new `SortedAnimated` for the bat-chew hit effect goes through `_EffectMaster_AddEffect` and is wrapped in a `(SortedAnimated)` cast. That cast is needed only because the method probably returns a general effect type, even though callers always get back the object they passed. The real fix belongs in that method. It should hand back the caller's own type, probably by being generic over the effect type, so every call site loses its cast together. Keeping the casts, or adding one typed overload per effect class, would leave the clutter in place or multiply it.

I still need to confirm that the method really returns the instance it was given. If it ever swapped in a different object, a typed return would be wrong. The same cleanup applies in the other files. Each `_EffectMaster_AddEffect` caller drops its cast, and `(float)` casts that the arithmetic already implies go too. I have to be careful there: an int divided by `30f` or by `(float)iTotalTime` still divides in floating point. A test should check that instruction IDs 0, 1 and 2 still dispatch as before. It should also check that the effect sent by `_EffectMaster_SendSortedAnimatedEffectToClient` is the same instance that was added.